The end-of-turn and end-of-game tests carry job codes in their names and in the file's opening comment. The test methods are called things like J22_…, J23_J53_… and J27_…, and the header names the range "J22-J27". Those codes mean nothing to someone reading test output or browsing the suite. They also duplicate what the descriptive part of each name already says. Please drop the job-code prefixes from the test names and the comment. The suite should then read by behaviour alone, and the names will stay sensible whatever happens to the job numbering.

The file holds xUnit facts covering the end of a turn and of a game. The facts cover sending the result, passing the turn, invitations, capitulation, the ended game and the three guided-game tutorials. Every method name begins with one or more job tags: J22_, J23_, J23_J53_, J24_, J25_, J26_ or J27_. The header comment says "(jobs J22-J27)". Everything after the prefix already describes the behaviour fully. For example, TurnEndReachesServerShowsRightAnswerAndExperienceAndContinueLeadsOn is self-explanatory, so the prefix adds only an external reference that readers can't resolve from the code.

The need is readability and durability. Test runners list tests by method name, and a leading code pushes the meaningful part to the right and groups tests by an arbitrary number. The mixed J23_J53_ case also shows the scheme is already inconsistent: one test is tagged with a job outside the range the header claims. Removing the tags entirely is simpler than trying to keep them accurate.

I considered other approaches. I could keep the codes but move them into an xUnit Trait, or into a comment above each fact, which would preserve traceability. The task asks for behaviour-only names, though, and nothing in these tests appears to read the codes, so I'll just strip them. I also thought about rewording the descriptive halves, but they are already clear. Changing them would widen the change for no gain, so each name keeps exactly the text after its prefix.

I need to check whether any two names collide once the prefixes are gone. Two tests might differ only by tag. Looking at the set, all the descriptive suffixes are distinct: two J22 tests, two J23, two J24, one J25, one J26 and three J27. A collision would be a compile error anyway, so the build would catch it. The header comment keeps its wording apart from the parenthetical. It becomes "The end of a turn and of a game: the result sent, the turn passed, …" and the second comment line stays unchanged.

Other places may refer to these names. Examples are a CI filter, a run script, a list of expected tests, or sibling test files that follow the same J-prefixed convention. I should search the repository for the old names and for "J2" patterns in filters or documentation, and update any that use --filter with a fully qualified method name.

No test logic changes, so the test bodies stay identical. Calls such as Play, NewGame, Spin, AnnOpensBobsGame and Overlay keep their arguments. The assertions, like the "Let's spin the wheel!" overlay text, stay as they are. Verification is simply that the project compiles and the same number of facts are discovered and pass under their new names. If I wanted to pin the convention down, I could add a small reflection-based check that no [Fact] method name starts with a J-and-digits prefix. That is probably more than this cleanup warrants, but it would stop the codes creeping back.